Every service that works over one entity repeats the same plumbing: holding the unit of work and repository, get-by-id, add, edit, save, paging a query, and changing one record with a not-found refusal. The user service carries its own copy of all of this, and the role and lock-data services need the same things. The duplication invites drift, such as different not-found handling or paging behaviour between services. The user service should keep its public behaviour unchanged, including its interface members, while the shared record handling is defined once and reused by every such service.

Today UserService keeps a private _unitOfWork and _userRepository next to _roleRepository. It implements GetById, Add, Edit and Save as thin wrappers over the repository and the unit of work. It also has a private Change helper that loads a user by id, throws RecoredNotExistsException with StatusMessages.NotFound when none exists, applies the action, updates and saves. GetPaginated filters out deleted users, adds a lowercase UserName contains-filter only when CommonSearch is non-empty, then orders by paginationBy.OrderBy and calls ToPage with the page index and size. None of this is specific to users except the filter and the Authenticate and Exists queries.

RoleService needs the same pieces: paging, a not-found-guarded change for toggling and soft delete. LockDataService also wants the repository plumbing. Copying the user service's helpers into each would lock in the duplication. So I'm moving the generic parts into a generic abstract base in a Services.Common namespace. It takes the unit of work, resolves the repository for T, and exposes GetById, Add, Edit and Save publicly so they still satisfy IUserService. Change becomes protected. A protected static paging helper does the OrderBy/ToPage step. UserService then derives from it, calls base(unitOfWork), keeps only _roleRepository, and refers to the inherited _repository. The PeldaTec.WebApi.Helpers import here is probably only needed for the OrderBy and ToPage extensions, and those calls move into the base, so the import can go.

I'm choosing inheritance over a composed helper object because the master-entity base service also needs to sit on top of the same record handling, and a class hierarchy lets it reuse Change directly. The entity constraint stays just "class", because User, Role and LockData are not master entities. Anything needing IsDelete stays in the concrete service.

GetPaginated now always applies the search, with a null CommonSearch treated as an empty string. An empty Contains should match every non-empty name, so paging without a search should still list all non-deleted users. One difference needs a look. If any user row has a null UserName, the old code returned it when there was no search, but the new predicate probably excludes it in SQL. In memory it would throw on ToLower. Usernames are probably required, but I want to confirm that. Exists and Authenticate keep their exact predicates, now against _repository. The not-found exception type and message in Change stay the same, so ToogleStatus, UpdatePageSize and the others that go through Change behave as before.

Elsewhere, RoleService gains a constructor taking IUnitOfWork, so its registration and any place that constructs it need checking. LockDataService moves onto the base too and gets an employee repository for its new Create. The master BaseService builds on the same base. Whatever constructs these services by hand, for example in tests, has to be updated.

Tests should pin down a few things. GetPaginated with null, empty and mixed-case searches should return the right non-deleted users and the total count. Exists should ignore the user's own id and deleted users. Add and Edit should not save until Save is called. Change on a missing id should throw RecoredNotExistsException without saving, and on an existing id should apply the change and save once. Authenticate should still fill RoleName.